The UI layer number 5 is written out in more than one place. The scene builder has its own private constant for it, and the test helper that decides which camera to tap through compares against a bare 5. If that layer ever moves, the two can drift apart, and taps in the tests would go through the wrong camera without anyone noticing. The layer should be defined once and used everywhere. While touching the scene builder, some vague local names (body3, go2) should get names that say what they hold. Behaviour must not change.

Right now the scene builder declares its own `UI = 5` and passes it to `Make` for the HUD objects: DispEnemyCount, DispLevelQuota and the ScoreDisp object. The test helper `Tap` checks `go.layer == 5` to choose between the GUICamera and `Camera.main`. Both rely on the same layer number, but nothing ties the two copies together. I'll point the builder's constant at `Shared.UI` and have `Tap` compare against `Shared.UI` too. Then the layer has one definition.

I'm keeping the local `const int UI` in GameScene rather than writing `Shared.UI` at every call site. It keeps the many `Make(..., UI)` calls short and leaves them alone. It only works as a `const` if `Shared.UI` is itself a compile-time constant, so that needs a look. If `Shared.UI` turns out to be a static readonly field, the local declaration has to become `static readonly`. The value must still be 5, or HUD objects will render on a different layer.

The renames are cosmetic. `body3` becomes `bodyHand`, since it is the BODY-type MagicHand on the character whose `preArmObj` is the start arm. `go2` becomes `scoreDisp`, the object that carries the SpriteRenderer, NumberDisplay and ScoreDisp. The `ScoreDisp` type has the same name apart from case, which is fine in C#. In the tests I'm also tidying `(float)Get<object>(...)` into `Get<float>(...)` for mGearSpeed, mTimerOnCurrentRail, SpeedRate and TargetSpeedRate. Probably the reflection helper already supports a typed read, but I should confirm it unboxes the same way. The existing gear-lever test already taps HUD-layer objects through `Tap`. It should keep passing, which shows both the layer value and the camera routing are intact.